Once a map image has been fetched, there is no single, dependable way to place it in the drawing. The image needs to sit on its georeferenced corners and be clipped to the picked area. It also needs the user's chosen layer, fade, brightness, contrast, draw order and frame setting. When a map is refreshed, the new image should quietly take the old one's place. It should keep the layer, fade, brightness, contrast and stacking the user may have adjusted, rather than landing on top with defaults. Without this, every caller repeats fragile AutoCAD image plumbing, and refreshes lose user tweaks.

Today the raster helper can load an image definition with a relative path, tag an image with its source file and zoom, read back a clip ring in model points, and ensure a layer exists. It has no routine that actually creates a raster image in model space. So the steps of building the definition, orienting the image, clipping it and applying settings are either missing or have to be done piecemeal by the commands. I want one insert routine that takes the three georeferenced corners, the clip ring in model points and the map settings, and returns the new entity's id.

Order matters in a few places. The definition has to be added to the image dictionary and the transaction before loading. Only then does a relative path resolve against the drawing's folder, which is the point of the existing `LoadWithRelativePath`. I key the entry by the file name without extension. I still need to check what `SetAt` does when an entry of that name already exists, for example when the same file is inserted twice. For orientation I use a `CoordinateSystem3d` whose origin is the bottom-left point. Its axes are the full bottom and left edges, so their lengths become the image's width and height in drawing units, with no separate scaling step. I enable reactors and associate the def after appending, so the image stays tied to its definition across save and reopen.

The clip boundary is the subtle part. `SetClipBoundary` wants pixel coordinates, while callers think in model points. `ClipRingInModel` already goes the other way, so I invert `PixelToModelTransform` and map each point through it. That makes insert and read-back exact inverses. I close the ring by appending its first point. That also means an empty ring would fail on `ring[0]`, so callers must pass a real polygon. Fade, brightness and contrast are cast to byte, so the settings have to be in range already. If `SendToBack` is set, I move the new id to the bottom of model space's draw order table. `IMAGEFRAME` is a system variable, not a per-image property, so setting it from the settings affects every image in the drawing. That is acceptable, but worth knowing.

For refreshes I want a separate replace routine rather than re-running insert with settings. The user may have changed the old image's layer or adjustments since it was placed, and those should win. It copies `LayerId`, `Fade`, `Brightness` and `Contrast` from the old image. It uses `SwapOrder` so the new image takes the old one's slot in the draw order, then erases the old one. Detaching the old file is left to MapCleanup. The new image must already be in the database, since its `ObjectId` goes into the swap.

The new image's layer comes from `EnsureLayer` with color 8 and plottable. Since plottable layers are the norm, I give that parameter a default of true. Existing callers that pass it explicitly keep working. The command that reads a tag now uses `Source` and `Zoom` on the tag value. So the tuple names returned by `ReadTag` probably need to match, and any other callers should be checked.

Tests should pin down four things. First, clipping a ring on insert and reading it back through `ClipRingInModel` returns the same model points. Second, the image's corners land on the given points. Third, `SendToBack` leaves the image at the bottom of the draw order. Fourth, after a replace, the new image carries the old image's layer, fade, brightness and contrast, sits where the old one sat in the draw order, and the old image is erased.